The surface emitters spawned under the player, such as "Grass Slide Emitter", do not get their bone-follow settings. The setup lands on the shared prefab, not the spawned copy, so slide particles don't track the skeleton and the prefab asset is changed.

In StepperLibrary, the BoneFollower collected for each surface comes from s.particlePrefab and s.slidePrefab, the prefabs themselves. Anything later applied to that followers list configures the prefab, not the emitter instantiated under NewPlayer.p. So the live emitter keeps default settings and the prefab is changed as a side effect. The fix is to take the follower from the instantiated object, prefabs[0] and prefabs[1], after Instantiate runs.

The existing AnimationEventsPlayTheSurfaceSoundsAndParticles test only checks sounds and particle counts, so it can't catch this. The slide prefab in the test world probably has no BoneFollower at all. I'll use the World.Start setup hook to add one to stepperPresets[0].slidePrefab, found through the "_GameMaster" StepperLibrary, before the game runs. After the "Slide" event I'll assert that the player's child "Grass Slide Emitter" has a BoneFollower whose boneName is "Base". Reading from the instance pins down that the spawned copy, not the prefab, is the one configured.